The systolic and diastolic shift lookups for the current play zone row ignore what the user has entered whenever the results grid has no current cell. That is the case in a new item before any result exists. The run then falls back to the default shift, even though the play zone row holds its own value. The shift should be taken from the current play zone row whenever the play zone grid has a current cell, whatever the state of the results grid. The sibling properties in the other test viewers should follow the same rule.

EnvelopeSys and its diastolic counterpart both start by checking `dataGridView.CurrentCell`, which is the results grid. Only after that do they check `dataGridViewPlayZone.CurrentCell`. Inside that, they take `playZoneData[currentTableIndex]` and walk the rows to the one matching the play zone current row index. A null or empty entry at `SYSTOLIC_SHIFT_POSITION` or `DIASTOLIC_SHIFT_POSITION` yields -1. Anything else goes through `int.Parse`. If either grid lacks a current cell, the code drops to the fallback, which the summary names as shiftDefault.

The results grid has nothing to do with which play zone row is selected or what it stores. Tying the lookup to it means a fresh item, or one whose results were cleared, silently uses the default instead of the configured shift. The summary comment even calls this out as a quirk ("it also needs a current cell in the result grid"). The fix is to drop the outer results-grid condition and keep the play zone check as the only gate. I'd rather do that than give the results grid a current cell artificially: the dependency is simply wrong, and selecting a cell would just paper over it. The same condition sits in the Systolic/Diastolic getters of the other viewers, joined there with `&&`. Those get the same treatment so all the viewers behave alike, and their comments that contrast "Unlike Systolic" become "Like Systolic". The summary on EnvelopeSys loses its sentence about the result grid.

Behaviour within the play zone path should stay as it is. A blank entry still returns -1, not the default. Non-integer text still makes `int.Parse` throw. An empty list, or a current row index beyond the list, still ends the loop without a match and reaches the fallback. I'm only unwrapping one nesting level, so the loop and branches keep their exact conditions. The code still indexes `playZoneData` by `currentTableIndex` whenever a play zone cell exists, just as it did when both cells were present. That indexing deserves a quick look, because more states can now reach it than before.

Nothing else in this class should need to change, since the results grid is no longer read by these getters. Callers that relied on getting the default with an empty results grid would probably now get the row's value, which is the point.

A test should open one of the affected items and clear the results grid's rows so it has no current cell. It should then write a known systolic value straight into the current play zone row's `colValue`, and assert that `Systolic` returns that number, for example 135, rather than the default. Moving the save-to-XML helper into a shared method in the tests keeps that file tidy while I'm there.